In LevelGenerator, the local that stores the room file number chosen for each wave is called currentLevelNo. The name reads as a level index, even though the value is an easy room number or 300 plus a medium room number. Give it a name that says it is a room number, so the assignment loop is not misread. Behaviour must not change.

For each level i and each wave k, the loop computes a number. For i equal to 0 or 1 it takes the next entry from easyRoomNumbers. Otherwise, in the medium branch, it takes 300 plus the next entry from mediumRoomNumbers, and before that it conditionally resets mediumRoomListNo to 0 inside a nested block. The result then goes into currentWave.fileNumber, except when i is 5, 11, 17 or 23. The variable holding that number is named currentLevelNo. That name sits badly next to currentLevel and i, which really are level identifiers, and makes it look as if a level number ends up in fileNumber.

I rename the local to roomNo and change nothing else. It resets to 0 at the start of each level, and the branching, offsets and counters stay the same. The variable is local to the method, so no other file needs updating. Because this is a pure rename, any existing test of generated fileNumbers should pass unchanged. A test that pins the sequence of fileNumbers across levels would confirm it.